When a monster uses a "call its own kind" action in battle (for example YOBI_DOUSHU_2), nothing happens today. The action falls through to the generic handling and is recorded as a plain ETC result, so no reinforcements appear and the playback shows no call. The call should actually bring the stated number of the monster's kind into its group, as far as there is room. The new arrivals should take their turns in the same round, and the result should be recorded as a call so that the visual command shows it.

Right now PlayAction handles DAMAGE, KAIFUKU and MP_SUB / MP_ADD and has a special early return for the party's flight. Every other effect type goes through the per-target loop and is recorded as ETC. DOUSHU_NAKAMA_YOBI is one of those, so a monster's call for help becomes an empty result. The fix is a branch next to the escape branch that returns early, since a call has no per-target effect. It would make one action result with the actor as its own target and type it brsACT_CALL_FAMILY. It would also fill a CALL_UNIT_INFO with the actor's unit_id and group_id and general_parameter[0] as the count, with room for 8 called charas. The branch leaves the actual spawning to tgt.CallFamily, which probably already knows group capacity and turn order. Writing a separate spawn routine here would duplicate that logic.

There is an edge case: CallFamily can return true while no one joins, for example when the group is full. So success should mean the call returned true and result_num is greater than 0. brsCCallFamily needs a setter, SetCallResult, that stores the success flag and the info in slot 0. The header comment above PlayAction should also say which effects do not end up as ETC. A test should run YOBI_DOUSHU_2 and check several things. The call must succeed with result_num 1. The called chara must share the actor's unit_id, and two monsters must be alive. The new one must show up in getActionCharacter's turn order. CreateVisCommand must yield a CALL reaction with messages.